In the VAT rate table form under Mono, a value refused when the user leaves the grid is dropped, yet its record is still stored with rate 0 and the row vanishes from the rebuilt grid. The refused record should be discarded too. The user should then get a fresh row to type the value again. This keeps bad rates out of the table.

Today the validating handler shows message 015, sets e.Cancel from f_refuse(), and when bol_refused is true it calls dgv_list.CancelEdit(). On Mono, text refused as the user leaves the grid stays in edit. It is checked again on every row the grid's rebuild passes over. Cancelling the grid edit drops the text, but the record under it in the binding source m_bnd.bnds_vat is still stored with rate 0. The grid is then rebuilt without its rows, so the user is left with a bad record and no row to correct.

So besides the grid's CancelEdit, I also call CancelEdit on bnds_vat to throw away the pending record. I can't add the new row right away because the grid is still validating and rebuilding. Instead I post bt_add_Click through BeginInvoke, so Add runs once the grid is left alone and gives a clean row to type again. A test should confirm that after a refused leave no rate-0 record remains and exactly one new row is offered. It should also confirm that normal refusals inside the grid still keep the user in the cell.